Streaming a form out currently writes properties that can't be assigned back when the form is read, such as Owner or a menu's Items. It also writes enum values of non-enumeration properties as identifiers. Loading such a stream then fails. The written stream should round-trip cleanly through the reader.

Right now the writer falls through to the default comparison for every non-reference property, whether or not it has a setter. Read-only references like Owner, or a menu's Items, get emitted. The reader then has no way to assign them and the load breaks. Accessor-pair properties can now appear with CanWrite false too, so this case will come up more often. I'll return early when TypInfo.CanWrite(PropInfo) is false, placing the check after the earlier reference branch and before the default comparison. Skipping only on default equality wouldn't be enough.

In WriteValue, any defined enum value is written as an identifier regardless of Kind. I'll restrict that to tkEnumeration. Defined values of non-enumeration kinds then fall through to the later branches, probably written as a number. The reader now reads a number when the next value isn't vaIdent, so the two sides match. Tests should cover a form with a read-only property and an undefined enum value round-tripping through write and read.